In the Pirit receipt-closing path, the rounding amount sits in a variable named only `val`. That name says nothing about what it holds, and the code nearby is already dense with fiscal calls. Give it a descriptive name. Receipt behaviour must stay exactly the same.

Right now, after `CheckError()` succeeds, the code calls `methodsFiscal.GetRoundSum(data.TotalSum, data, true)` and stores the result in an int called `val`. When that value is above zero, it is passed to `PiritLib.libAddDiscount(1, "Округление", val)`. The comment above already says rounding is applied as a discount after the subtotal, and only when the amount is positive. The variable name `val` tells the reader nothing, though. Anyone reading the payment loop just below has to scroll back up to learn what it held.

I'll rename it to `roundingSum`. This is a pure rename, so the call, the `> 0` condition, the discount arguments and the "Округление" text all stay as they are. The variable is local and used only in these two lines. I still need to confirm that no `val` later in the same method refers to this value and that the new name doesn't collide with another local. A behavioural test adds little here. The existing receipt tests, if there are any, should keep passing with identical discount output.